Looking up one menu entry by its ID is wrong in the MenuDictionary data access class. It filters on a column and parameter named nMenuDictionaryID, but the method's own argument is nMenuID, and that name is probably the key column. The lookup should filter on the right key so single-record reads work. The parameters of the array-based query should also use the same names as the other data access classes.

GetMenuDictionaryInfo(int nMenuID) now builds its query with DbHelper.BuildSelectBy("MenuDictionary", "nMenuDictionaryID") and binds the value as parameter nMenuDictionaryID. It looks like the helper was filled in with a "n" + table + "ID" pattern and not with the method's own argument name. If the table's key is nMenuID, the query names a column that doesn't exist or isn't the key. I'll switch both the column name and the parameter name to nMenuID so they agree. If only one of them changes, the SQL and the bound parameter stop matching. I still need to confirm the real key column in the MenuDictionary schema. Most of the sibling classes follow the same rule of taking the column from the argument name, for example nContractID and nDiscountID.

The array overload's parameters, sFieldNames, sFieldList and sFieldValueList, are unclear. I'm renaming them to sFields, sFieldNames and sConditions, the naming the other *DB classes use, and keeping the order passed to BuildSelect. This is source-compatible for positional callers. Any caller that passes named arguments still needs a check. A test should show that fetching by a known nMenuID returns that row, and that an unknown ID returns whatever SelectOne returns for no row.